When astral stone use is enabled and an item already carries a partial astral value below its maximum, the alchemy run skips the astral stone as "already present". The astral stone should keep being fused until the value reaches its maximum, so the item can be raised toward its immortal value.

Right now the blue-stone gate check treats any current value of one or more as present. If the value is at MaxValue, the group goes into _skipBlueStoneGroups and a "maxed" message is logged. If it is lower, the code only logs "already present" and returns without fusing. That works for most blue stones, because one application is all they need. Astral is different. EnsureAstralStone raises it step by step toward the immortal value, so a partial astral value is exactly the case where another fuse is wanted. The general rule is cutting that off too early.

I'll add an exception only for the "MATTR_ASTRAL" group: it counts as present only once it is maxed. Every other group keeps its current behavior, and the existing maxed and partial messages stay as they are. A test should give the target item immortal 2 and astral 1 out of 2. It should then check that the run logs "Fusing Astral Stone" for the stone and target slots rather than skipping.